Every window test in the Darstellung test project has to run in a separate process from the build output folder. That is the only place where the display window finds its plug-ins under Application.StartupPath\Plugins. The logic that re-launches a test in its own process currently lives inside this project's Programm class. The Konfiguration tests need the same treatment, and they should not carry their own copy of it. The goal is one shared way to run a test out of process, used by both test projects.

Right now Darstellung.Tests.Programm does two jobs. Its Main looks up the test class from args[0], invokes the method named in args[1] on a new instance, and turns a TargetInvocationException into exit code 1. Its ImEigenenProzess checks whether Application.StartupPath equals the base directory. If it does not, we are under the testhost, which runs from a shadow copy, so it starts the assembly from the output folder (through mono --debug when Mono is present). It captures stdout and stderr, kills the process after 180000 ms, and asserts a zero exit code. None of this is specific to Darstellung, and the Konfiguration test also calls Programm.ImEigenenProzess, so both projects need it. Keeping a copy in each project would invite drift.

I'll move both pieces into a shared Gemeinsam library as EigenerProzess.ImEigenenProzess and EigenerProzess.MethodeAusführen. Each test Programm then keeps only its [STAThread] Main, which forwards the args. The STA attribute has to stay on the executable's own entry point, because WinForms needs it in the child process. One detail needs care: the shared code can no longer use typeof(Programm).Assembly to build the executable path or to resolve the test type. It has to work from the caller, meaning the test object's assembly for the path and probably the entry assembly for the type lookup. Every call site changes to EigenerProzess plus using Gemeinsam. Both test projects will probably need a project reference to the shared library, which I still have to check. The existing window tests should pass unchanged, which shows the plug-in lookup and the failure reporting still work.